In the support reset timer, the local variable that holds the fault text from EvaluateFault is named `exception`, but it is a string message and not an exception object. It gets wrapped in `new Exception(...)`, which makes the code confusing. The name should reflect what it holds, matching how the same pattern reads elsewhere in the update services.

Inside the ExecuteWithCleanup callback, I declare a string named `exception` and pass it by ref to StaticServiceCallHelper.EvaluateFault along with `result?.fault` and `result != null`. When that returns false, I pass it to ReportError as `new Exception(exception)`. The code works, but a string called `exception` being turned into an Exception is misleading. I'm renaming it to `errorMsg` in all three places: the declaration, the ref argument and the constructor argument. Behaviour stays the same.

The GetManagers code in another service uses the same pattern with an out variable from SecuredApiCall, so I'm renaming it to `errorMsg` there as well to keep the two consistent. Before finishing, I still need to search for other `ref exception` or `out var exception` uses of StaticServiceCallHelper. Since this is purely a rename, existing tests should pass unchanged; a build is enough to confirm that nothing references the old name.